The services code that expands formulas, collects their operations, traces a batch to its production order and queries granulation ingredients does not compile. It refers to enum types and members (consumption type, stock movement type and origin, operation type) under names the model does not define. I want this code to build against the model's current enums while keeping exactly the same meaning: which formula lines are leaves, which sub-formulas add operations, which stock entries count as production entries, and which operation the granulation query filters on.

The formula expansion treats a line as a leaf when it has no positive IdSysFormula or its TipoConsumo is the internal kind. GetAllOperations recurses only into sub-formulas consumed in production. The batch lookup accepts only a stock entry whose origin is a production report. The granulation query formats an operation id into its SQL. Each of these casts an enum member to int and compares it with stored data, or passes it on. They probably fail because the names used (TipoConsumo.Interno, TipoConsumo.Produccion, TipoMovimientoAlmacen, OrigenMovimiento.PartesProduccion, TipoOperacion.Granulacion) are not what the model calls these things.

The model already has direct counterparts: TipoConsumo.Stock and TipoConsumo.Producir, TipoMovimiento.Entrada, OrigenMovimiento.Produccion, and GPOperaciones.Granulacion1. I plan to point at those directly. The other option is alias enums like the new OrigenMovimientoStock, but those exist to keep the names the services use, and most of their members stand in for model members that do exist. Here a counterpart exists, so an alias would just add a second name for the same number. What matters is the integer each comparison yields, so I need to confirm that Stock really means internal consumption and Granulacion1 is the granulation operation. The comments that still say "consumed internally" stay valid under that reading.

Other service files need the same alignment: movement-type casts, article type and situation, query ids, and offer and contract states. Tests should cover three things: a Stock-consumed line with a formula stays a leaf, only Producir sub-formulas add their operations, and only an Entrada from Produccion names the producing order. They should also check that the granulation query embeds the GPOperaciones.Granulacion1 value.